The store component reaches straight into the world and its game object in several scattered places. It subscribes to and unsubscribes from the world's app-focus-gained event by name, and it reads the game object's id separately when loading the inventory and when saving transactions. That coupling makes the class harder to change and easy to get out of step, for example if one call uses a different id than another. I want each of these dependencies reached through one point inside the class, with no change in behaviour. The engine's Math helpers should also be usable unqualified in this file.

Today the store hooks `Instance_AppFocusGained` onto `World.AppFocusGained` during setup, next to the CRM and alert subscriptions. It unhooks the same handler in teardown before clearing `mainInstance`. Inventory persistence also touches `GameObject.Id` in two spots. `CheckInventoryRemote` calls `LoadDict(GameObject.Id, "inventory")`, and `RegisterTransactions` writes to local storage under "IAP." + `GameObject.Id` + ".inventory". The load and the save must agree on the id, but nothing ties them together except that both happen to repeat the same expression.

I'll add a private read-only property that returns `GameObject.Id` and use it at both persistence sites. I considered caching the id in a field at setup. I'm not doing that: if the id isn't assigned yet at that point, or changes, the cached value would drift from what the code reads now. A computed getter keeps today's semantics exactly.

For the focus event, I'll declare a private event with explicit add and remove accessors that forward to `World.AppFocusGained`. The setup and teardown code then subscribe to the local name, and the pairing stays symmetric because both accessors go to the same source. A custom-accessor event can't be raised from here, which is fine because the store only listens. I still need to check that the world event's delegate type really is `Action`, or the forwarding won't compile.

I'm also bringing `Ixtarex.Engine.Math` in with a using-static directive. I need to check that no unqualified call already in this file now resolves differently or becomes ambiguous, especially any names that clash with `System.Math` members or other imports.

Tests should pin three things. First, the focus-gained handler runs after setup and no longer runs after teardown. Second, inventory written by `RegisterTransactions` is stored under the same "IAP.<id>.inventory" key as before. Third, `CheckInventoryRemote` loads with the same id the save used.